On the tablet, the wind beam screen lets the user pick a depth, but the design ignores it. It offers sections of every depth, so a 190 mm pick can come back as some other depth. The wind beam should be designed only in the depth picked. If no section of that depth works, the user should get the usual "no adequate member" outcome rather than a deeper substitute. The plywood flooring checks also need to cover each grade at the thinnest and thickest thicknesses the screen offers, not only 21 mm.

Today the wind beam path builds its loads (load area, top restraint spacing from the stud spacing, uplift restraint spacing from the span) and hands them to the shared beam routine. That routine walks every size of the product and skips only non-solid sections. Nothing carries the FLOOR_DEPTH value the screen collects, so every solid depth is designed and the pick has no effect. That is the bug.

The load record already carries per-design limits such as MaxBreadth for lintels, where 0 means no limit. I will add a depth field that follows the same rule: 0 means every depth is designed, and a positive value keeps only sections whose DepthDisplay equals it. The wind beam fills it from FLOOR_DEPTH with a TryParse, so a missing or blank value leaves it at 0. Other callers of the shared routine stay as they are, because their depth stays 0. Putting the filter at the section loop is simpler than filtering the results afterwards, and it lets the existing "No adequate member exists" failure fire naturally when nothing of that depth passes. I will also update the doc comment on AWINDBEAM.

One edge case is a depth no product offers. Every section is then skipped and the design fails with the same message, which is what I want rather than a silently deeper beam. Another is the comparison itself: it is an exact double equality on DepthDisplay. That is fine as long as the picker values match the listed display depths, which I should confirm in the section lists.

The tests need to pin this down. A new fact designs at 1.2 m with depth 190 and then 240, and checks that results exist and all have that depth. It also designs at 6 m with depth 70 and expects the "No adequate member exists" failure. The existing ratio theory for the wind beam now passes FLOOR_DEPTH 140 so it compares designs of one depth. The plywood theory becomes grade-and-thickness pairs: F11 at 21, and F14 at 15 and 25, on joists at SPACING 300. It checks the pretty name carries both values.

Alongside this, plywood sections live in the plywood list rather than the product's sizes. So a saved plywood result probably needs the section lookup to search that list when the project reopens. The mobile picker should also match its default against the selection values as well as the captions, so the live load default shows. The screen-coverage test has to accept screens with their own product list, such as plywood, where the grade is picked.